Every CDO send path sets the smtpusessl configuration field to the string "1", and the nearby comments describe it that way. The field is boolean. We want SSL requested with a true boolean value in every module, with the comments saying the same, so the setting is read reliably as "use SSL".

Each mail routine builds a CDO message and adds configuration fields: smtpauthenticate, sendusername, sendpassword and smtpusessl. Several routines also fix smtpserverport at 443. smtpusessl is a boolean field, but every routine passes the string "1". CDO probably coerces that to true, but that depends on how the string gets converted rather than on an explicit boolean. I won't change the port or the authentication values. smtpauthenticate takes numeric codes, 1 and 2, so its "1" is correct as it is.

The fix is the same in every GlobalLibraryDLL and CommandLineSMTP routine that sets smtpusessl: pass "true", and change any comment that says "a value of 1" or "smtpusessl 1" to say true. Missing one copy would leave the send paths inconsistent, so I'll search for every smtpusessl occurrence. A test should send through an SSL server on the configured port from each entry point. With a non-SSL endpoint, Send should still fail as before, and the exception text should still end up in GlobalServerResponseString where that routine stores it.